The shared item-type and change-state enums now use one consolidated set of member names, and the Windows UI helpers no longer build against them. Each helper also used its own spelling for the same state, for example Removed, Deleted or Delete for a pending deletion, and Update or Changed for a modified object. The tree-building and favorite-list helper needs to compile again. Its behavior must stay the same: which objects get nodes, which icons they show, how deletions are revived, and how drag-and-drop headers identify favorite lists.

This helper builds the infrastructure tree, picks icons, handles the properties dialogs for the root and folder nodes, and assigns favorite lists to users. It refers to the old enum members throughout. For change state it uses ChangeTypes.New, Removed, Valid and Update. For item type it uses ItemTypes.LOCATION, METRO_AREA, REGION, STATE, ZIP_AREA, COUNTRY, SITE, BUILDING, FLOOR, ROOM, WING, AREA_GROUP, MASTER, FLOATING_INSTALLED_COMPUTERS and FREE_FAVORITE_LIST. The sibling helpers spell the same concepts differently: Changed, Deleted, Delete, Root, SoftwareLMPUI, Software. None of these names are valid after the enum consolidation, so the build breaks in each place.

For change state I map by meaning rather than by spelling. New becomes IsNew and Removed becomes IsDeleted. Update becomes IsChanged. The old Valid, which the icon code treats as "not modified", becomes UnChanged. That keeps the icon rule as it is: the plain icon shows only for an unchanged object, and every other state gets the yellow or red variant. The tree-building filter still skips objects marked deleted or new. The favorite-list revival still turns a deleted entry back into a changed one and stamps ModifiedBy. A user who is still IsNew stays new so the save does an insert.

The item types need more care. Several old location flavours collapse into the new set. LOCATION and STATE map to Location and State. METRO_AREA, REGION and ZIP_AREA have no counterpart, so their case labels simply go. BUILDING, FLOOR and COUNTRY become Building, Floor and Country. ROOM becomes Room and WING becomes Section, and both keep the room icon. AREA_GROUP becomes Department and keeps the area-group icons. MASTER, like the placeholder root in the other helper, becomes RootItem. FLOATING_INSTALLED_COMPUTERS becomes Folder, matching the folder node elsewhere. FREE_FAVORITE_LIST becomes FavoriteList.

SITE has no equivalent, so I drop its case. Any object still typed as a site would then fall to the default and get no icon. I should check the enum to confirm nothing can still produce that type. The country special-casing, which loads flags and skips the generic icon assignment, only needs the renamed Country member.

One subtle point is the drag-and-drop header. It writes ItemTypes.FavoriteList.ToString("d"), which is the numeric value, and the drop side compares against it. Both sides must use the same member; the computer header in the other helper already goes through ItemTypes.Computer. The numbering probably changed with the consolidation. That is fine inside one process, but I should check that nothing persists these numbers. The same goes for any stored TypeOfChange values, which the data layer probably maps. The other UI helpers need the same treatment. One of them also drops a redundant StaticFunctions using alias that lives in the same namespace.

Some existing comments still say "Removed" and "Update". I may refresh them, but the code is what matters. A test should cover the icon choice for each surviving item type in both the unchanged and changed state, and confirm that new and deleted objects get no node. It should check that a deleted assigned list is revived as changed while a new user stays new. Finally, it should confirm that a dragged favorite-list header round-trips to the drop handler with the FavoriteList numeric value.